Job nodes that get added to the tree at runtime, for example when a job is inserted under an existing job, have no right-click context menu. Nodes that were present when the tree first loaded do have one. Every job node should offer the same job context menu, however it was created.

Today the constructor stores the job-node context menu in contextMenuJobNodeTree only after calling Init(). The comment there says this code runs before Init, so the tree is loaded before the event handlers are attached, and anything Init builds, or anything it wires up that reads the field, sees a null menu. Separately, the handler that reacts to a job-tree change finds the parent with FindItemByJob and calls AddOneItemNode. It throws away the returned item, so the new node never gets a menu. I'll move the field assignment above Init(). I'll also take the returned CIRTreeViewItem from AddOneItemNode and set its ContextMenu, guarded by a null check, because the constructor may receive a null menu.

I'd rather set the menu at the insert site than inside AddOneItemNode, because I don't yet know every caller of that helper. That is worth a look. A test should insert a job under an existing parent and check that the new item's ContextMenu is the job menu. It should also check that passing a null menu doesn't throw.